After the goo lands on a floor, for example once it has bounced off a crawler it killed, pressing jump sometimes does nothing. While resting on the floor the goo is not treated as grounded, so it cannot jump again. Resting on a floor should always count as grounded, so that jumping works reliably after landing.

Today SFGoo counts as grounded only when _vel.y <= 0 and IsOnGround() holds. A goo resting on a floor does not sit at exactly zero vertical velocity. The floor stops the shape's pull into it, and that leaves a small upward lift, so _vel.y stays slightly positive. The grounded check then fails, _lastGroundedTime never refreshes, and the jump is refused. I will loosen the threshold to one step of gravity, Gravity * Time.fixedDeltaTime. A goo that a single gravity step would stop is not really rising, so it should count as grounded. I prefer this to clamping _vel.y on contact, because it keeps the shape physics untouched. A real jump starts with far more velocity than one step, so the goo still cannot be grounded on the way up.

In the crawler test I will add a check that after the bounce and landing, pressing Space lifts the average position above 2. The looser grounding probably changes how the goo settles, so I am adjusting the MoveGoo heights in the crawler and boss steps as well: 2.5 for the crawler and 3.5 for the boss. I still need to confirm that these stomps connect as before.